In the test host, the main menu's background never gets the width the real layout gives it, so tests cannot check that a click left of the open main menu closes it while a click on the menu leaves it open. The host should size the background at 215 px, as the layout does.

MenuBindings stands in for what the layouts set once the views exist. Today its Awake only wires the tools menu's placeable tabs: each category box and placeable list gets its lists and row handlers. Nothing touches MainMenu, so its BackgroundTexture keeps whatever width it has by default. The check for whether a click lands on the menu probably depends on that width. If the width is wrong, a click on the menu and a click beside it cannot be told apart, and a test of either outcome means nothing.

The fix is to set MainMenu's BackgroundTexture.Width.Value to an ElementSize of 215 in the same Awake, before the tools wiring, and to note it in the summary. I am keeping this in the host rather than changing MainMenu, because the real width comes from layout. A test should open the menu through ToolBar.MenuClicked and press at x 1800, where the menu must stay open, then at x 800, where it must close. Afterwards it resets ShowMainMenu.